The File menu lets me load a movie and save analysis data for background subtraction, face detection and optical flow, but there is no way to write a video out of the program. I want a "Write a Video" entry in the File menu, next to the existing save entries, that starts writing a video when clicked. Without it, anyone who wants video output has to leave the tool. The entry should look and behave like its neighbours: the same width in the dropdown, and placed after "Save Data Optical Flow".

Right now the designer code builds the File dropdown (the item is oddly named mnu_Background_Subtraction, though its text is "File") from four items: mnu_LoadMovie, mun_SaveDataBackgroundSubtraction, mnu_SaveDataFaceDetection and mnu_saveDataOpticalFlow. Each one is created in InitializeComponent, added to DropDownItems, given a Name, a Size of 270 by 24 and a Text, and wired to a Click handler. None of them writes a video, so the missing entry is a gap in the menu itself, not a bug in an existing handler.

I'll add the new item the same way the designer adds the others, rather than creating it at runtime in the form's constructor. That keeps it visible and editable in the designer and consistent with its siblings. It takes four things: a private ToolStripMenuItem field beside the other menu fields, its instantiation with the others, its place at the end of the File dropdown's item array, and a property block. The property block sets Name to the field name, Size to 270 by 24 to match the dropdown width, Text to "Write a Video", and a Click subscription to writeAVideoToolStripMenuItem_Click. I'm keeping the designer's default name for the field and handler. It is less tidy than the mnu_ prefix used elsewhere, but renaming it is not worth fighting the designer.

The handler has to exist in the form's code-behind or the project won't compile, so that is the other required change. Its behaviour still needs a look: what it does when no movie is loaded or a load failed. The tests expect a message naming the file when a load fails, and expect the frame steps not to move afterwards. A test should press the item by its field name, as the existing tests do with mnu_info. It should check that the item sits last in the File dropdown and that clicking it with no movie loaded does not throw.